The upload routine publishes its result to the shared state_upload field step by step: it first sets it to "allowed" and then overwrites it with error codes. Another thread can read the wrong value in between. The finishing routine also leaves its pfc object undisposed on every exit path, including early stop/abort returns, so resources leak. The players dataset also appears to be left in initialization mode after loading. All of this should be cleaned up so that state and resources stay consistent.

Right now the upload code assigns state_upload = 1 and then, depending on text_query being "-2", "-3", "-4" or "-5", reassigns it. state_upload is probably watched from another thread, so for a short window it can read 1 even when the query returned an error. I'll work out the result in a local int, state_res, and assign state_upload once at the end. The following check on state_upload == 1 keeps its meaning. A test should confirm that each error string ends up as its code and that any other response gives 1.

In the finish-thread routine, several branches check is_stop_finish_thread == 1, set it to 2, call FinishThread.Abort() and return. None of them release pfc, and the normal path doesn't either before moving on to is_running_tozip = 1. Wrapping everything in try/finally would interact badly with Thread.Abort, so I'll add pfc.Dispose() directly before each Abort and once after the loop on the normal path. I should confirm that pfc is not used after the loop. While loading the players table, I'll call dataSet_players.Tables[0].EndInit() after the population loop. It probably pairs with a BeginInit elsewhere that needs checking. That way the table leaves init mode and its constraints and events apply again.